When a dialog's Yes or No callback opens another dialog, the follow-up breaks: its callback is dropped, it is faded out at once, and the manager reports no open dialog. Chained dialogs, such as a confirmation followed by an error message, should stay open and work.

Today `Resolve` runs `_YesCallback` or `_NoCallback` and only then sets it to null. If the callback shows a new dialog, that dialog probably stores its own callback in the same static field, and the null that follows wipes it out. After that, `Resolve` fades `_canvasGroup` to 0 and sets `inDialog = false`, so the new dialog is hidden and marked closed. The cause is the order of steps. I will clear `inDialog` first. Then I copy the callback into a local, set the field to null, and call the local. This still stops a repeated click from calling the callback twice. After that, I fade only if `inDialog` is still false. That check tells me whether the callback opened another dialog, probably because the show methods set it. `lastDialogTime` is still updated after the callbacks run.

A test should show a confirmation whose Yes callback shows an error dialog. After the first Yes, `inDialog` should be true. A second Yes should run the inner callback. The existing check that a repeated Yes does not run the callback again must still pass.